In the simulation window, play-back does nothing. Play, reverse play and the step buttons never advance or redraw the simulation, while seeding and recording still step normally. Users need play-back to move through the recording at a steady pace and repaint as it goes.

Seeding and recording are stepped by the background task set up in the constructor, which loops until _appIdleTaskCancellationToken is cancelled. Repainting runs on Timer1, and the AppIdle hook keeps that idle repaint off. Play-back has no periodic driver at all, so pressing play or a step button never runs Timer2Timer. Its frames also go unpainted while Timer1 is disabled. I'll build Timer2 as a DispatcherTimer at a 100 ms interval on the UI dispatcher. Its tick returns early when gScheduler.IsSeedingOrRecording(), so it can't collide with the task, and otherwise calls Timer2Timer. It then calls Timer1Timer directly only if Timer1 isn't enabled, which avoids drawing twice. Putting play-back on the dispatcher rather than on the task keeps drawing on the UI thread.

The class needs a Timer2 field, and the close path has to stop the timer next to the point where it unhooks AppIdleEvent. A test should check four things: play-back advances when neither seeding nor recording is active, the tick does nothing during seeding or recording, the draw happens once per tick whether or not Timer1 is enabled, and nothing ticks after the window closes.